The model migration's Up and Down methods each build their own in-memory MigrationContext and call the model differ, with near-identical code that differs only in argument order. I want this duplication removed so both directions share one path and cannot drift apart.

Right now Up opens a MigrationContext on "Data Source=:memory:", takes the relational model from IDesignTimeModel, asks IMigrationsModelDiffer for GetDifferences(null, model) and appends the result to migrationBuilder.Operations. Down repeats every step and only swaps the arguments to GetDifferences(model, null). Anyone who later changes the connection string, the way the model is fetched or the context handling has to do it twice, and it is easy to update one side and miss the other.

I'll move the shared work into one private static helper. It takes a bool for direction, disposes the context inside its using block, and returns the operations list. Up and Down become one-line expression bodies that add that list. Because the differ's output is a materialized read-only list of operations, I expect it to still be usable after the context is disposed, but that is worth checking. Splitting into two helpers would just bring the duplication back, which is why I'm using one flag. Behaviour shouldn't change, so a test should check that Up still produces create operations for the model and Down still produces the matching drop operations.